The Tenant MongoDB model should carry archive metadata the way the other archivable models now do, and its stored data should be easy to find from the class itself. Today the class only shows a constructor that assigns its many fields, with no archive metadata slot anywhere in this part of the class. Tenant should expose every stored field as a read-only value, carry a settable archive metadata entry, and bump its stored schema version so documents written with the new shape can be told apart from older ones. Customer, Company, Account, ClientGroup and AdminUser get the same treatment.

Tenant is a partial class marked with DatabaseModelProperties for the "Tenant" collection at version "1.0". It implements IArchiveModel, ICacheableDto and IVersionableDto. In this part of the class there is only the constructor, which assigns a long list of members ending with DisableKwickReceiptSending and CountryCode, but the member declarations are not here. There is also no ArchiveMetadata property here. I want this part of the class to declare every member the constructor writes to, plus the archive metadata the archive interface needs. The sibling models (Customer, Company, Account, ClientGroup, AdminUser) are getting the same shape in this pass.

I will declare each field as a get-only auto-property, from Id, Created and Modified through the email template ids, the pre-order flags, the Wolt webhook values, and on to CountryCode. Get-only keeps the model immutable after construction, and the existing constructor already assigns each one. ArchiveMetadata is the exception. It is a nullable IArchiveMetadata with a public setter, because archiving stamps it after the object exists rather than through the constructor. I could add it as another constructor parameter, but that would force every caller and the deserializer to supply it, and the other models settle on a settable property too. Keeping the pattern consistent across models matters more than strict immutability here.

The version goes from "1.0" to "1.1". The stored document gains archive metadata, so readers and migration logic can probably use the version to tell the two shapes apart. Company jumps from "1.2" to "1.5" alongside its new fields, so the number should be bumped per model and not chosen globally. The property names and types must match the constructor parameters exactly. CurrencyCode, ShareableTypes, TenantTypes, the nullable Disabled and Deleted dates, and the nullable PreOrderMaximumAttendeeCount all have to line up, or constructor-based deserialization will probably fail to bind. I still need to check whether any other part of this partial class already declares one of these members, since a duplicate would not compile.

A test should build a Tenant through the constructor and assert that every property returns what was passed, including the null cases for Disabled, Deleted and PreOrderMaximumAttendeeCount. It should check that ArchiveMetadata starts null and can be set. It should round-trip a Tenant through the MongoDB serializer and confirm that the attribute now reports "1.1".